When quick-loading Weibo pages, an error that happens on one of the first few tries is silently dropped. Loading continues to the next page and the group box caption looks as if nothing failed. Every caught exception should be recorded so that the final caption reflects it, even when loading goes on.

In loadQuickly, errMsg starts empty and only gets the exception text inside the catch branch where tryTimesAll++ > 2. Because the increment is postfix, the first few failures skip that branch entirely: the loop moves to the next page and errMsg stays empty. The group box caption at the end is chosen from errMsg, so a run that hit errors but stayed under the limit is shown like a clean one. The fix is to assign errMsg = e.ToString() at the top of the catch, before the retry check, and to update both comments to match.

I keep the existing assignment and break inside the limit branch so the retry and stop behaviour does not change. Only the recorded message changes. A later exception overwrites an earlier one, so the caption shows the most recent error. Note that a successful page after a failure does not clear errMsg, so the caption still reports the earlier error.

A test should throw once on an early page and check that errMsg is non-empty while loading continues. It should also check that the break still happens only after the existing threshold.